The existence checks in the data-access setup code say "no table" when a table exists but is empty. Setup then skips the drop and the CREATE fails on the existing table, or the ALTER re-adds columns that are already there. An empty table should count as existing.

TABLAExcepcionesObservacionSintia runs SELECT * FROM ExcepcionesObservacionSintia. It returns true only if rs.Read() yields a row. A missing table throws, goes to Utils.setError and gives false. So an empty table looks the same as a missing one. The caller skips the DROP, and the CREATE then fails on the table that is already there; that error only reaches Utils.setError. What I actually need to know is whether the query runs at all. Whether rows come back is beside the point. So once ExecuteReader succeeds I return true. I considered querying schema metadata instead. The throw-on-missing pattern already reports missing correctly, though, and I keep it. I also drop the caller comment that describes the old failure and update the summary.

The same read-a-row test appears in the sibling checks: NCM_DUMPING, DJCP, LNAPIFECHADEDATOS in both the Access and SQLServer versions, and the SYDELIA column checks on catarticulos. Each needs the same fix, with its comments corrected. A test should create the table empty, run setup twice, and confirm that the drop and recreate succeed with no error logged. It should also confirm that a missing table still returns false.